The image-button class in the UIElements namespace reads awkwardly and should be tidied without changing what it draws. Several methods route values through throwaway locals with unhelpful names (temp, temp2, g2) before reassigning them. The text brush uses a conditional on _selected whose two branches are both black, so it looks like selection changes the text colour when it does not. I want the resource loading, the colour-matrix setup, OnPaint and the text drawing made direct and clearly named, so future edits to the button's look start from code that says what it does.

The button class loads images from embedded resources, builds colour matrices to recolour its image, and paints itself. LoadImage puts the resource stream into a local, myStream, and passes that local straight to Image.FromStream. The colour-matrix code fills a jagged array named temp and then only copies the reference into matrix1. It does the same with temp2 and matrix2. OnPaint copies e.Graphics into g and ClientRectangle into buttonRect, and uses each once in the call to DrawButton. The text rectangle is named g2, which looks like a graphics object even though it is a Rectangle. The brush argument is written as _selected ? Brushes.Black : Brushes.Black.

None of this is a runtime bug. It is noise that slows reading. The worst part is the brush conditional: a reader would expect selected and unselected text to differ, and they don't. I am not fixing a colour; I am removing something that only looks like behaviour. Passing Brushes.Black directly keeps the result exactly the same, black text in both states. If a selected colour is wanted later, that is a separate decision.

My approach is to make each piece direct. LoadImage passes GetManifestResourceStream straight into FromStream. The matrices are allocated as matrix1 and matrix2 from the start, which keeps the existing comments about the offset row, white becoming 0.15 and black becoming 1.0, next to the data they describe. OnPaint calls DrawButton(e.Graphics, ClientRectangle). g2 becomes textRect.

I considered going further and switching the matrices to array initializers, or wrapping the stream in a using block. I am holding back on both. The initializer form would reshape code that the comments reference row by row. The stream lifetime is a real question for Image.FromStream, because GDI+ may need the stream to stay open for the life of the Image. Changing how it is disposed is a behaviour change, not a tidy-up, so I keep the same behaviour. I also leave the rows themselves alone. matrix2 mixes int 0 and float literals like -0.85f, and that still infers float[], so the values are unchanged.

No callers are affected: LoadImage stays private and static with the same signature, and OnPaint remains an override. Nothing else should need editing, though I would still grep for any leftover references to the old local names. For testing, a pixel comparison is the useful check. Render the button in the selected state and in the unselected state, before and after the tidy-up, and confirm the bitmaps are identical. Pay particular attention to the text colour and to the recoloured image, where white should still map to roughly 0.15 and black to 1.0 with alpha unchanged.